The ticker handler on TickerView names the view it casts from the bindable object `i`. Elsewhere in the code `i` is a loop index, so readers may take it for a counter and miss that it is the view. The code across the app is being tidied up so that names say what things are. This handler should read clearly, and its behaviour must stay exactly the same.

TickerChangedHandler casts the bindable to TickerView and stores it in `i`. It then takes the new value modulo 4. For each of the four slots it hides img0–img3, shows the matching Active image, and calls Animate with a flag that is true only for the slot that equals the remainder. The single letter is the one unclear thing in the method. It is used about a dozen times, which is why I'll give it a name instead of adding a comment. I'll use `ticker`, because it matches the type and reads well at each use. Longer names like `tickerView` would only add noise. The same naming cleanup is going on in other files, such as selectedITem becoming selectedItem and hej becoming configCode, so this fits the same pass.

This is a rename of a local variable only. Nothing outside the method can depend on it, so no callers need to change. The stray double semicolon after the img1 Animate call does no harm, and I'll leave it so the edit stays a pure rename. No new test is needed, because the behaviour is identical. Any existing check that each remainder from 0 to 3 animates only its matching image should still pass.